The C# code that pattern-matches on `Tabbles_decl.phTabble` still refers to the set case under the old `SetCase` type name. That name no longer matches how the union case is exposed, so these call sites fail to compile. The tag-filter predicates, the tag extractor and the folder-shortcut expansion loop should all refer to the union case under its current name. Their behaviour should stay exactly as it is: tag 0 (PtsTag) and tag 1 (PtsFolder) are recognised as before, and every other tabble still falls through.

Right now `IsPtsWithTagZeroTest` and `IsPtsWithTagOneTest` check `ak is Tabbles_decl.phTabble.SetCase`, cast to that type and compare `pts.Item.Tag` with 0 or 1. `PtsTagExtractor2` does the same before pulling out the phTag, and sends anything else to fail2. The enumerator loop uses `as SetCase` and takes the `PtsFolder` branch when the tag is 1. The failure is probably a naming mismatch. F# exposes each union case to C# as a nested class named after the case, and the set case of `phTabble` now appears to be called `Pts`. As a result `SetCase` no longer resolves.

I'll fix each reference in place rather than write a shim. C# does offer a `using` alias for a nested union-case class, but it would only keep the stale name alive. I could also rewrite the checks to use `Tag` or `IsPts` properties instead of type tests, but that changes the shape of every match for no gain. Keeping the same `is`/cast/`as` pattern and swapping only the type name keeps the logic identical. The `Item.Tag == 0` and `Item.Tag == 1` comparisons, the cast to `physicalTabbleSet.PtsFolder`, and the null check after `as` all stay as they are. A non-matching tabble still returns false or reaches fail2.

The same stale name is probably used in many other places: the logical-tabble extractor, the tree parent lookups, the shortcut-folder handling and the activeTabble filters. Every one of them needs the same rename, or the project still won't build. Some comments still say "SetCase" and could be reworded later. A test should pin down three things. First, the predicates return true only for a `Pts` whose inner case is PtsTag (tag 0) or PtsFolder (tag 1), respectively. Second, other `phTabble` cases return false. Third, `PtsTagExtractor2` returns the wrapped phTag for tag 0. A successful build is the first check that nothing was missed.